The reward-icon code in InboxRewardIcon has item-set lookups whose out variables are named `val` and `val2`. In two places the result is also copied into a throwaway `itemSet2` local before use. This makes the setup and claim paths harder to read than they need to be, and it makes it unclear which item set is meant in each branch. I want clear, meaningful names and no redundant locals. Setting up graphics and claiming rewards should behave exactly as they do now.

In the metadata-driven branch, the code deserializes an `ItemSet` from the JSON, reads its `itemSetId`, and looks that id up in `ItemSetDatabaseManager.instance.ItemSets` into `val`. On a hit it replaces `itemSet` with the database entry and calls `SetupItemSetGraphics`. In the two `ITEMSET` action branches, one for setup and one for claiming, the metadata string is used directly as the id. The lookup result lands in `val` or `val2` and is then copied into `itemSet2` just to be passed on: either to `SetupItemSetGraphics` or to `ClaimActionCoroutine(itemSet2.itemSet.ToArray())` through `AnywhereCoroutine.Instance.unmanaged.StartCoroutine`.

The fix is purely about naming. I'll call the first out variable `databaseSet` because it is the authoritative copy that replaces the deserialized one. In both `ITEMSET` branches I'll name it `setFromId` and use it directly, dropping the `itemSet2` copy. Reusing `setFromId` in the second branch is fine because each case body is already wrapped in its own braces, just as `id` is already declared in both. I considered a shared lookup helper, but that changes structure for little gain. Only readability is at issue here.

Behaviour must not change. The null check on `id` stays ahead of `TryGetValue`. A missing key still skips setup or claim silently. The reassignment of `itemSet` in the metadata branch is kept. A quick regression check should confirm that known ids still render graphics and start the claim coroutine with the same items, and that unknown or null ids still do nothing.